Several test classes keep their own copies of the same screen helpers: a scan of the glyph grid for the first shown glyph matching a predicate, a lookup of a word in a sector, and a click routine that searches the grid for a glyph's column and row. The shared test game object already has a glyph lookup, but it fails the test when nothing matches. So tests that must check that something is absent, or loop until something appears, cannot use it and keep private copies. Put these lookups in one shared place that allows a null result, and remove the copies.

In this test file, Shown checks activeInHierarchy, and a static Glyph(g, p) walks g.Draw.alien_slots from row 8 down to 0 and columns 0 to 23, returning the first shown glyph that satisfies p, or null. The glyph Tap asserts the glyph is not null. It then walks rows 0 to 8 and columns 0 to 23 to find the slot holding that glyph and sends g.Do with the command, the column and the row. The shared Game class already has a Glyph with the same top-row-first scan. It also has a Tap that runs a host command on a shown glyph. Two other test classes each define a private At(g, sector, word) on top of Game.Glyph.

The reason this file keeps its own scan is that Game.Glyph calls Assert.Fail when nothing matches. This file depends on a null result in several places. The small-game page loop tests whether a line is null before it moves to the next page. The variant loop taps "nextword" while the lookup returns null. HandCard ends the Hand loop when it returns null. Assert.Null checks that "anti" and "answer" are gone. With the shared Glyph, each of these would fail the test instead of returning null.

I plan to split the shared lookup in two. A plain FirstShown on Game does the scan and returns null when nothing matches. Glyph becomes a thin wrapper around it that asserts non-null with the screen dump in the message, so callers that want a hard failure get the same result as before. I considered a flag parameter on Glyph, or catching the assertion in the tests. A flag makes every call site less clear, and catching a test-framework exception to mean "absent" is fragile. With two named methods, each call site shows whether absence is allowed. I will also move the sector-and-word lookup onto Game as At, built on the failing Glyph, and delete the private At copies in the two other classes.

Here every use of the local Glyph becomes g.FirstShown, so a lookup that misses still returns null exactly as before. That covers the callers passed to Tap, where Tap's own Assert.NotNull still catches a miss. The local Shown and Glyph go away, and the glyph Tap keeps its Assert.NotNull and then hands off to g.Tap(a, command). I still need to check how g.Tap finds the slot and what it does with a glyph that is not in the grid. The old loop did nothing in that case. g.Tap is described as acting on a shown glyph, and every glyph here comes from a shown-only lookup, so this is probably fine. The scan order stays top row first, so the choice among several matches does not change.

One edge case: the old local Tap searched for the slot in a different row order than the lookup, but it compared references, so order did not matter there. Another: SeqCards and Hand dereference .alien_txt on the lookup result, so a miss was already a null-reference failure and still is. If I wanted clearer failures there, those calls could use Glyph instead, but I will leave their behaviour as it is.

The existing tests are the check. The absence assertions for "anti" and "answer" must still pass. Hand must stop at the first missing card or the "join" glyph. The nextword loop must end once the variant appears. SeqCards must read the same seven cards. In the other classes, the achievement and dictionary tests should behave the same through g.At. A missing word there should still fail with the screen dump.